The analytics class sits inside a namespace of the same name, so every ad button has to call it through a doubled name, CustomAnalytics.CustomAnalytics.singleton. The new coin and junk bank code calls CustomAnalytics.singleton directly. All callers should use that one short form, so every file reads the same way and compiles.

Today this button imports the CustomAnalytics namespace. Because the namespace and the class share a name, the bare name CustomAnalytics resolves to the namespace. That is why the reward handler logs "watched_rewarded_ad" through CustomAnalytics.CustomAnalytics.singleton. The other rewarded-ad buttons do the same, and some also call WatchedAdForCoins or BoughtLootCrateFromShop. PiggyBankUI and JunkBankUI call CustomAnalytics.singleton with no directive, so the analytics class probably has to live in the global namespace. An alias such as using CA = CustomAnalytics.CustomAnalytics would only hide the doubled name in each file.

So the class leaves its namespace. Every file that still writes using CustomAnalytics would then fail, because no such namespace exists any more. In each ad button I switch that directive to using static CustomAnalytics and shorten the call to CustomAnalytics.singleton. Anything else in the project that still uses the namespace form needs a search. A compile check is the main test. At runtime, finishing an ad should still log "watched_rewarded_ad" exactly once, before the cooldown date is written.